The torque gauge's scale is not found: the form asks the instrument for an object by a name that is probably wrong, so the lookup comes back null and scale setup does not happen. Also, the instrument's right-click menu should adjust its items when it opens, before it is shown.

In the gauge setup, gaugeScale is fetched with GetObject("torqueGaugeScaleControl") and cast with as Scale. The cast hides a failed lookup, because a missing name just yields null. The sibling lookups use names such as "torqueUnits" and "torqueLabel", so the scale's name is probably "torqueGaugeScale". I still need to confirm that against the instrument definition. I'll fix the string rather than add a null guard, since a guard would only keep the gauge unconfigured without saying why. Later code that uses gaugeScale should also be checked in case it assumes the value is non-null.

For the menu, instrumentMenu is built in the designer section with its items and size but has no Opening handler. I'll wire Opening to a new instrumentMenu_Opening method, which takes a CancelEventArgs so it could cancel the menu if needed. That method doesn't exist yet and has to be written; I still need to decide what it enables or hides. A test should show the scale lookup returns a non-null Scale and the handler runs when the menu opens.